Object type descriptors now expose their flags through the shared common flags type instead of the old descriptor-specific enum. The tool window's type filter no longer compiles against that, and its check should list exactly the creatable types plus the three special type ids, as its comment says.

The filter in this tool window tests `descriptor.Flags` against `KBObjectDescriptorFlags.CanBeCreated` and matches when that bit is absent. That puts non-creatable types in the same branch as the three hard-coded type ids. This contradicts the comment, which says only creatable types plus those ids are shown. The descriptor's flags now come from `ObjectTypeFlags` in `Jalnora.Architecture.Common`, so I import that namespace. That enum uses negative flags: `NoCreatable`, `NoOpenable`, `NoShow`, `NoFolder`. Checking `(Flags & ObjectTypeFlags.NoCreatable) == ObjectTypeFlags.None` therefore means "creatable", which is what the comment describes. I keep the three type-id comparisons unchanged.

Because the polarity flips, I cannot just rename the constant. Each site needs its meaning checked. The open-in-window check, the hidden-type filter in the new-object dialog and the folder check move to `NoOpenable`, `NoShow` and `NoFolder` in the same way. Any other remaining uses of the old enum still need a look. A test should confirm three things: a type without `NoCreatable` is listed, one with it is not, and the three listed ids are listed whatever their flags. The to-be-defined category that the comment says hides these types should also get a quick check.